Several BGM/SE helpers on SoundManager report or do the wrong thing. FadeBGM claims success when starting playback actually failed. The volume a caller passes when playing BGM is ignored in favour of the registered volume. SetPitch always returns false even when it changes a sound. Fading or stopping all last-played BGMs only targets the first BGM channel. Registering a key that is already registered throws instead of replacing it. Releasing BGM or SE by name never finds the entry. Callers need accurate return values and per-channel behaviour they can rely on.

Going through the current code, each of these has a narrow cause. When FadeBGM finds nothing already playing, it calls PlayBGM, throws the result away and returns true. Since PlayBGM returns 0 when the sound object fails to play, FadeBGM should return whether PlayBGM's result differs from the class's error handle. I'm assuming that constant is the 0 that PlayBGM returns on failure, and I need to confirm that. In PlayBGM itself, setting.Volume always goes to work2.Play, even though the method takes a volume. I'll treat a negative volume as "use the registered default" and otherwise pass the caller's value, so existing callers that pass a negative sentinel keep their behaviour. I still need to check what default the signature uses.

SetPitch loops over m_Object, calls obj.SetPitch on every match, and then returns a hard-coded false. A local flag set on any match fixes that, and it still applies the pitch to every matching object instead of stopping at the first. The fade-or-stop-all method walks m_LastBGMName with foreach and always passes SOUND_KIND.BGM_00. The array looks like it is indexed by BGM channel, so an index loop that casts i to SOUND_KIND sends each name to its own channel. That only holds if the BGM kinds start at zero and run consecutively in the same order as the array. I should verify this in the enum and wherever m_LastBGMName is written. Empty names in unused slots presumably already get handled inside FadeBGM and StopBGM, but that is worth a look too.

The registration helper calls buff.Add(key, setting), which throws on a duplicate key. Assigning through the indexer replaces the entry instead, and because UniqueNumber comes from the key's hash, the replacement stays consistent. The release functions prepend "BGM/" or "SE/" before the lookup. Registration stores the plain key, so the lookup always misses. Passing str straight through lines up with how keys are stored. ReleaseBGM still stops only BGM_00 before releasing, and I'm not changing that here.

Tests should cover these cases. FadeBGM with an unregistered key returns false. PlayBGM with an explicit volume uses it, and with a negative volume uses the registered one. SetPitch returns true when a sound is matched and false when nothing is. Fading or stopping all reaches every channel's last BGM. Registering the same key twice keeps the second clip. Releasing a registered BGM or SE by its plain name succeeds.